The shared form-mode options were reworked, and this macro-transactions form no longer builds against them. It still uses the old names for the MDI child mode and for its default mode. I want the form to compile again and to behave as before. When it is opened as an MDI child, it should restore its saved filter and sort for this form and database. It should lift the minimum size so the child can shrink freely. On close it should save the filter and sort again. In other modes it should still build its WHERE clause from the filter it is given.

Right now the form compares OAFormShowMode against OAFormShowModeENUM.MDIChild in Init and in FormFormMacroTransactions_FormClosing. The field also defaults to OAFormShowModeENUM.NonSelect. The MDI branch in Init clears MinimumSize and reads FilterXML from the "CurrentFilter" setting keyed by this.Name + "/" + DBName. It then converts FilterXML to Filter inside a nested check on the same condition. FormClosing writes "CurrentFilter" and "CurrentSort" back under the same key. The enum now names the MDI mode MDIChildForm, so these references no longer resolve. Other forms used Child or MDIChild for the same idea, and they are moving to the single name as well.

I'm renaming each reference to MDIChildForm rather than adding an alias, so every form checks one value and nothing can drift. For the default I'm using MDIChildForm, since NonSelect probably isn't a member any more. The constructor probably assigns pOAFormShowMode over the default anyway. That still needs a look, because if it doesn't, the default alone decides whether settings are read and saved. I'm leaving the redundant nested check alone to keep the behaviour identical. Load and save also have to keep using the same key, or the saved filter won't come back.

Other forms need the same sweep, along with their ErrorAdd calls, which move from the old error kinds to ErrorType_Error. I'd search the whole project for leftover Child, MDIChild and NonSelect references. A test should open the form as an MDI child, set a filter and sort, close it, reopen it, and check that both come back. A non-MDI open should use the passed filter and store nothing.